The compiler code that exports styles for popups, glossary terms, togglers, drop-downs and TOC proxies is hard to read. Nearly every check casts `box` or `proxy` to `ITextApiBox` just to reach `SourceElement`, and several casts add nothing. Locals have names like `style2`, `positionRtl`, `unixSpacing`, `usp` and `node2` that say nothing about what they hold. A `string.Format` call also builds its argument array by hand. I want this code cleaned up so it is easier to follow and review. Compiled output, the CSS, the copied images and the warning messages must all stay exactly the same.

Right now nearly every element-name test in the style export loop is written as `((ITextApiBox)box).SourceElement.Name == "TorbeTra:..."`. The same cast wraps the glossary-term lookups, the `SelectNodes` call for `dropDownHead`, and the proxy handling in the other compiler file. The unchanged code in these methods already calls `box.SourceNode`, `box.Layout` and `box.InvalidateLayout()` with no cast. So the cast to reach `SourceElement` looks redundant: the box type probably exposes `SourceElement` itself. Before I drop it I still need to check that `SourceElement` is a public member of the box and proxy types and not an explicit interface implementation. Otherwise the uncast form would not compile, or it could bind to a different member that hides the interface one.

The other noise is in how locals are named and cast. In the background-image helper, the rule found by `FindRule` is cast to `CssRulesetItem` and stored as `positionRtl`. Nothing about it is right-to-left: it holds the `background-position` rule for any side. I'll call it `positionRule`. The state rule is declared as `(CssRulesetItem)null` and then assigned on the next line under the name `style2`. I'll declare and initialise it in one step as `stateRule`. `unixSpacing` holds the spacing converted to pixels, so `pixelSpacing` fits. In `Init`, `usp` is the `PrintedOutput` node, and in the TOC proxy path `node2` is the generated TOC HTML. Both get names that say what they are.

Some casts need a look before I remove them. Dropping the `CssRulesetItem` cast on `FindRule` only works if `FindRule` already returns a type that allows `Set` and accepts assignment from `new CssRulesetItem(selector)`. It probably returns `CssRulesetItem`, but I should confirm that. `(IUrl)origUrl` can become a typed declaration `IUrl source = origUrl`, provided `Url` converts to `IUrl` implicitly. `(string)Target.OutputFile` can go only if `OutputFile` is already a string. If it is some other type with an explicit conversion, `var` would silently change the type of `fname` and the `IsNullOrEmpty` check that follows.

The glossary warning passes a hand-built `object[]` to `string.Format`. The two-argument overload gives the same text with `CurrentSourceFile.Name` as `{0}` and `termText` as `{1}`, so error 10132 reads the same. I'm deliberately not changing any logic here, even where the comments point out oddities. The missing-`glossTerm` path still only warns and looks up with a null database. The medium is still cleared and restored under conditions that must stay the same. The state rule is still added to `dest` only when no equal rule exists, but later `Set` calls still go to the new instance. With no image, only `padding-left` is reset. Folding behaviour fixes into a rename pass would make the review harder to trust.

I could go further and switch the long run of `if` blocks on `SourceElement.Name` to a `switch`, or read the name once into a local. I won't. `footnote` matches several of the blocks, and the `StartsWith("TorbeTra:popup")` checks overlap with the exact matches, so the blocks must run in order and more than one can fire. Rewriting the control flow would risk that. Dropping the cast already makes each condition short enough to read.

Because this is meant to change nothing at runtime, the test is a comparison. I'll compile a project that uses glossary terms, with and without `glossTerm`, plus popups, footnotes, togglers, expanding text, drop-downs, the keyword, concept and related-topics controls, images with thumbnails, and TOC proxies. The generated CSS, the copied images, the output HTML and the logged warnings should all match the current build. The strongest check is whether the build succeeds with every cast gone. If `SourceElement`, `FindRule`, `OutputFile` or the `IUrl` conversion does not resolve the way I expect, the compiler will show it there.